The generated CLR binding registration method calls Register on a long list of Binding classes made for the whole game: audio queues, GameObject, UI, networking, anti-cheat and many more. This program holds only a few of those types, so it does not build. It should build and still register the bindings for the types it really uses: FairyGUI's GTextField, GTextInput and Container, ClickStar and ExampleAPI. The rest of the list should stay in the file so it can be turned back on in a full-game build, not be lost.

The registration method calls Register once per generated Binding class, one after another. The comment near the end of the file says that adding a type needs its generated Binding class to exist, or the file does not compile. Most entries here, such as System_Collections_Generic_Queue_1_AudioSource_Binding, UnityEngine_GameObject_Binding, WssMgr_Binding, JEngine_AntiCheat_JString_Binding and FairyGUI_UIConfig_Binding, were generated for types in the rest of the game. This program probably has neither those types nor their Binding classes, so the references break the build. Five entries are bindings this program does use: FairyGUI_GTextField_Binding, ClickStar_Binding, FairyGUI_GTextInput_Binding, FairyGUI_Container_Binding and ExampleAPI_Binding. I still need to check that the Binding class for each of these five is in the project.

I could delete every other line, but then the full-game list is gone, and getting it back means regenerating or rebuilding it by hand. So I move the five needed calls to the top of the method and wrap everything after them in a single block under #if GENERATED_FOR_WHOLE_GAME, ending just after FairyGUI_UIConfig_Binding. I add a short comment saying the guarded bindings belong to types of the rest of the game. A full-game build defines the symbol and gets the whole list back. This build leaves it undefined and compiles only the five. One contiguous block is easier to keep right than a separate #if around each scattered line.

Changing the order is safe because of the file's own comments. The comment at the top of the method says the registrations are independent of one another. The only order it cares about is that CLR redirections are registered before this method runs, and that does not change. The comment at the end says a type left out of the list keeps working, just through reflection. So any guarded type this program does reach still behaves correctly, only more slowly. I need to remove each of the five calls from its old place inside the guarded block. Otherwise a full-game build would register it twice, and the second call could replace the first.

A test should show that the project compiles without GENERATED_FOR_WHOLE_GAME defined. It should show that script code using GTextField, GTextInput, Container, ClickStar and ExampleAPI goes through the registered bindings. It should also show that each of the five appears exactly once in the method whether or not the symbol is defined. No other code file has to change.